In Game13's history detail code, the helper that builds the win or lose text for the detail view keeps its result in a local called `str`. The name says nothing about what the value holds. The sibling number-input handler has the same problem with `num` holding one parsed digit. Both locals should be renamed so each one says what it holds. Behaviour and output must stay exactly the same.

`GetWinLoseStr` takes `win` and picks a localized template. A negative `win` selects `KEY_GAME7_HISTORY_STR_LOSE`, and anything else, zero included, selects `KEY_GAME7_HISTORY_STR_WIN`. It replaces `{WIN}` with the thousands-separated amount, strips the `<color=#f5e100>({NUM})</color>` span, and returns the result. All of this goes through a local named `str`. That is vague and close to a type name, so I'm renaming it to `winLoseText`. The input handler elsewhere parses `go.name` into `num` and folds it into `mNowNum` with `mNowNum * 10 + num`. That value is always one digit, so `digit` is the honest name.

I'm not restructuring the two branches. They differ only in the key, so I could merge them into one expression, but that changes structure and belongs in a separate change. This should stay a pure rename. The zero-is-a-win rule, the stripped span and the `int.Parse` that throws on a non-digit name all stay as they are. Both locals are method-scoped, so no callers change. A test would only need to confirm that output is unchanged: a negative, zero and positive `win` give the same strings, and pressing 1, 2 and 3 still yields 123.